The XY chart area currently draws its own data: it assumes both axes are value axes and reaches into the line chart's internal series-drawing helper. That couples it to the line chart's internals and forces that helper to be wider than it should be. The XY area should drop its own data-drawing and leave that to the inherited behaviour, so the line chart's drawing helper can stay private.

Right now the XY area overrides DoDrawData. It casts XAxis and YAxis to ValuesAxis, which would throw if either axis were ever some other kind. It reads XYChartType from the settings when they are XYChartSettings and otherwise defaults to StraightLinesWithMarkers. For each series it collects a PointF for every data point that HasData, and hands the array to LineChartArea.DrawSeriesHelper as both the line points and the mark points, with the Y position of zero as the baseline. Only this override keeps DrawSeriesHelper internal instead of private.

I will take out the whole override and let the base class handle data drawing, which is probably how it worked before. The ArrayList was the file's only reason to import System.Collections, so that using goes too. The axis-line and grid drawing in this file stay as they are. In the line chart file I will make DrawSeriesHelper private again. Before that, I still need to check that nothing else in the project calls it. A test should confirm three things: an XY chart still renders through the inherited path, series whose points all lack data cause no error, and the project builds with the helper private.